The activity hud gives no signal when something is ready to collect. Nothing on the town's activity button or on the activity tabs shows that a reward is waiting: not for the lucky-cat red envelope while it can still be opened, and not for the newcomer (XinShou) level task once its progress is complete. Players cannot tell where to look. The wanted outcome is a red point on the town's HuoDong button and on each tab that has something to take, and that point should go away once the reward has been claimed.

The activity test already follows the flow I care about. A device starts with 1000 exp and 30 gold. The HongBao button opens the ZhaoCaiMao tab. One envelope is opened for 10 gold, and the test checks that gold lands between 30 - 10 + 12 and 30 - 10 + 20 and that RemindCountLbl shows "2". The next envelope costs 50, so it offers the shop. After that the test moves to the XinShou tab, where the first DailyTaskItem shows 5/5 and clicking CanGetFlag adds 50 gold. None of this checks the red points, because the huds do not show one yet.

The behaviour I want is a RedPointObj on the town's HuoDong button and on the activity tabs while there is something to take. The tab's point clears once the thing is taken. I plan to assert this by showing each node's tree and looking for the RedPointObj name. I am not checking a flag in the profile, because the point the player sees is what matters.

Two edge cases need a closer look. First, after one ZhaoCaiMao envelope is opened, the next one is not affordable: 50 gold is needed against what the player has. So the tab should lose its point even though RemindCountLbl still shows a count. The point has to mean "something to take now", not "something left". Second, the XinShou point must be present while the task reads 5/5 and must be gone right after the claim. That means the point has to refresh when the reward is granted, not only when the tab is opened again.

The hud code still needs a look for how the red point is attached and refreshed. That work goes in other files, and the test change only adds these assertions around the existing steps.